The classic report card fails to render when a student's social-activity completion flag comes back from the database as empty (DBNull). Instead of printing, the report throws. A missing flag should simply mark the "not completed" box, so every card renders with exactly one box checked.

The report code reads Fields["SosyalEtkinlikTamamlandi"].Value and passes it straight to Convert.ToBoolean. It then puts "X" in TamamladiTextbox or in TamamlamadiTextbox. The comment assumes Convert.ToBoolean treats a missing value as false. That holds for a real null, but a database column with no value arrives as DBNull. Convert.ToBoolean throws on DBNull because it goes through IConvertible and DBNull cannot convert to Boolean. So the "missing means not completed" path never runs for DB-sourced rows.

I'll test for DBNull before converting and short-circuit to false. I'll keep Convert.ToBoolean for real values, since null still yields false there. I'll also reword the comment so it covers both null and DBNull. The else branch probably sets the opposite box and needs no change.

Tests should cover three cases. A DBNull value should mark only the not-completed box. A null value should do the same. A true value should mark only the completed box.